The dialogue skin (the bubble and hint styles that DialogueScript uses) is defined in an unrelated part of the scene-building code, away from the game scene's dialogue window. The rooms and the menu also give this same skin to their dialogues, so it is hard to find. It should live with the game scene's dialogue pieces, and nothing about how it looks or behaves should change.

Right now `DialogueSkin` builds a `GUISkin` named "dialogue_skin". It holds the two `labelBubble` styles, three `bubbleButton` styles, and three hint styles made by `DialogueHintStyle`, each with a background texture of a fixed size. The whole thing sits at the end of a different partial file of `Scenes`, just after some sprite clip setup. The game scene's part 2 file already holds the dialogue window's buttons, so that is the natural home for the skin. The rooms and the menu reuse it, probably by calling `DialogueSkin()` directly. Because `Scenes` is a static partial class, those calls resolve the same way whichever file holds the method. I can move both methods unchanged, with no signatures to touch and no call sites to edit.

The old copies must go in the same step. Leaving both would define the same private static members twice in one class, and the build would fail. I'll extend the file's header comment to say it now also holds the dialogues' skin, shared with the rooms and the menu. The styles stay identical: same names, same order, same `wordWrap` flags, same texture sizes. A test should build the skin and check exactly those, and confirm that the rooms and the menu still receive a skin named "dialogue_skin".